The device log decoder only recognises format placeholders made of bare digits, such as {0}. Placeholders with any other content, for example a format specifier like {0:X2} or a name, are ignored and come out undecoded. Any non-empty brace content should be picked up.

Right now formatExtractor is a compiled Regex that matches a brace pair holding one or more digits and captures those digits. A placeholder that carries anything else inside the braces, such as an alignment, a colon and format string, or a named token, fails to match. That placeholder is then left untouched in the decoded output. The fix is to keep the same brace-delimited shape and widen the captured group to any run of characters that are not braces. The match still stops at the first closing brace, so it cannot span two placeholders.

Widening the group means the captured text is no longer guaranteed to be numeric. Whatever consumes the group, probably an int parse used as an index, needs a look. It may need to split off the part before a colon or comma, or cope with names. Empty braces still don't match because the group needs at least one character.

Tests should cover plain {0}, a format-specifier case, two adjacent placeholders, and that empty or nested braces are not captured.